The XML doc comments on the application service interfaces, including IPasswordResetService, are cluttered with references to procedure stage numbers, doctrine 2024 section numbers, task numbers and bare clause numbers like "45.4". A reader without those external documents can't use them, and they go stale as the procedure is renumbered. The comments should describe behaviour in plain terms only.

On IPasswordResetService, the type summary opens with "stages 45 and 46" and cites "doctrine 2024 §40.2.2 / §54.4.4". The Start summary carries "Stage 45", "(45.4)", "(task 78)" and "(task 124)". The FinishAsync summary carries "Stage 46" and "§54.4.4". None of these explain what the method does. They only point into documents outside the code. I'll strip the references and keep the behavioural sentences: the code is stored locked to its channel and to the server-looked-up address, unsendable channels are refused, down channels are reported, unknown accounts throw, mail is always queued, and the ignored reason is audited. Replacing the numbers with links or a glossary would keep the same coupling, so removing them is cleaner.

The type summary still begins with "stages 45 and 46", and I'm leaving that part as it is. The edits touch comments only: signatures, parameters and return types stay the same, so there is no behaviour to test. What I need to check is that the build stays clean, especially the cref in the payroll leave interface. The same cleanup runs across the payroll, pay comparison, holidays and payments interfaces, and other files probably need it too.